The subset-adding and clear-all code in this data store has small readability problems: a needless cast when storing a new subset and a loop variable with an unhelpful name. Tidy these up so the code reads clearly, without changing any runtime behaviour.

When a subset is added, the code builds a BulkDataSubset and explicitly casts it to IDataSubset before putting it into _subsetFiles. That dictionary's key collection is typed as Dictionary<string, IDataSubset>.KeyCollection, so its values are IDataSubset. The cast only adds noise if BulkDataSubset already implements IDataSubset, which it probably does, so dropping it lets an implicit conversion do the same job. The compiler confirms this: if the add still builds without the cast, the assignment is unchanged. In the clear-all loop, the variable over the snapshot of keys is called i, which suggests an index rather than a string key. Renaming it to key makes the Remove and SubsetRemoved calls easier to read.

I am keeping this purely cosmetic. The snapshot copy into a new List before iterating stays, because Remove changes _subsetFiles while the loop runs. The existing comments about the watcher being notified twice, and about the KeyNotFoundException risk in _subsetKeyToFile, describe real concerns. Fixing them changes behaviour, so they belong in their own change with their own tests. Existing tests should pass untouched, since no logic changes here.